Saving a control card, whether adding or editing, fails with an unhandled exception when the submitted screen height or width is empty or not a number. The user gets a crash instead of an ordinary failed-save response. Bad or missing dimension input should just make the save fail cleanly, and nothing should be written to the store.

Right now GetModelInput_ControlCard reads the "ScreemHeight" and "ScreemWidth" strings from the JSON and hands them straight to Convert.ToDouble. It then rounds each value with Convert.ToInt32 into the model. If a field is missing, blank or non-numeric, Convert.ToDouble throws a format exception. That happens before either cardBusiness.Add or cardBusiness.Update runs, so a bad form value crashes the request. I could wrap the whole thing in try/catch, but I'd rather fix it where it happens. I'll parse each dimension with Double.TryParse and have the builder return null when parsing fails. Then both callers check for a null model before calling Add or Update, and a null model falls through to the same non-success path a failed Add or Update already takes.

Edge cases: an empty string from GetStringFromJson now returns null instead of throwing, and a null string, which Convert.ToDouble turned into 0, now returns null too. Valid decimals like "12.5" still parse and round as before, although TryParse uses the current culture, so that's probably worth checking. A number too big for Int32 would still throw in Convert.ToInt32, and this fix doesn't change that. Tests should cover add and update with a non-numeric height and with a non-numeric width. Each should return the failure response without calling the business layer. One more test should confirm that valid dimensions still save.